Several mini-games misbehave. When the laser timer runs out after a win, the score is wiped and the loss menu appears over the win menu. Double points get restarted every frame instead of lasting five seconds and then being available again. In the two-player laser game the score grows faster the longer the button is held. Enemy-facing units turn by a nonsense amount. The texture scanner samples the wrong pixels. The distance tool places both markers in one click. Each game should behave as its rules describe, and tests should hold it there.

In Atesleme's time-up branch, the first block handles the win case. It sets TersineDondu to false and turns on Menu. Right after it, a separate `if (!TersineDondu)` block runs, and by then the flag is always false. So a win immediately zeroes Puan and turns on KMenu as well. The loss block needs to be the else of the win block. The Yazi2 colour reset applies to both outcomes, so it moves out of the loss block. The test should check that after a win Menu is on, KMenu is off and Puan is still above zero.

Both Atesleme and Atesleme1 call StartCoroutine(DoublePoint()) whenever Hesaplama equals 1. That happens on every frame while the bonus is active, so coroutines pile up and the five-second window never ends cleanly. I could cancel and restart the coroutine, but the scripts already expose SaymayaBasla2 as the "counting" flag. Guarding the start with `!SaymayaBasla2` is the smallest fix. I'll write one test covering both classes: set Hesaplama to 1, and check SaymayaBasla2 is still true at 4.9 seconds. At 5.1 seconds Hesaplama should be back to 0. Setting it to 1 again should then hold, which proves the bonus can come back.

In Atesleme1, holding the button adds the running Saniye2 or Saniye3 to P1 or P2 every frame. The score therefore grows quadratically with hold time. The score should grow by deltaTime, one point per second. With a linear score, half a second may no longer show a non-zero P1 text, probably because the display truncates. So the laser test holds for 0.6 seconds. ToplamSaniye then drops from 2 to 1.4, and the test expectations follow that.

DusmaniniSec and IyilereSaldir call LookAt and then add 0.8 or 11 to `rotation.y`. That is a raw quaternion component, not an angle, so the result is an arbitrary skewed rotation. The intent is clearly a yaw offset in degrees, so I'll read and write eulerAngles instead. The tests pin the resulting yaw at 90.8 and 281.

cubecreator passes D1 and D2 straight into GetPixelBilinear, which expects normalized coordinates. It needs to divide by Resim.width and Resim.height. SetPixel writes the white trail but never calls Apply, so the trail only shows once Apply runs after it. The existing test only compares saved values, which proves nothing about where sampling happens. I'll add one with a 1024-wide texture and a red stripe from x 330 to 335. The scan should then stop at D1 333.

MesafeOlcme reacts to GetMouseButton, so holding the button re-places a marker on every frame. The two placement branches are separate ifs, and the first sets Iki true. That means a single click also runs the second branch and places both markers. `Destroy(Bul2)` targets the Transform component, which Unity refuses to destroy, so the object stays. The first branch is also destroying the wrong marker. I'll switch to GetMouseButtonDown and make the second branch an else if. The first branch will clear Bir, and each branch will destroy its own marker's gameObject before placing the replacement. The test clicks three times with press, hold and release. The first click moves marker one to (0,0,9.5) and removes A without creating the second clone. The second click places marker two to the right and removes B. The third click replaces marker one on the left. After each click, Mesafe should match the actual gap between the markers.